The property our labels and buttons use to take a font preset from FontStyleProvider is called FontSize2. The name is misleading: it does not hold a point size, it holds a whole style such as FSHeader, FSStandardBoldSingleLine or FSAllCaps. The "2" suffix also suggests a stray second version of something. We want the property renamed to FontStyle and every use across the app updated to match, including ExtendedLabel, the TitleLabel/SubtitleLabel of the button types, and the EFinder row view. Nothing on screen should look different afterwards. The point is to make the code read honestly and to stop new code from copying the confusing name.

Today the EFinder row view sets FontSize2 in four places. The first is the inherited TitleLabel, which gets FSStandardBoldSingleLine when isHeader is true and FSMenuSubItem otherwise. The second and third are the _lastUpdateLabel and _qtyLabel ExtendedLabel initializers, which use the same header/non-header split. The fourth is the _shopLabel initializer, which always uses FSStandardBoldSingleLine. The same property is assigned all over the controls and subviews: hamburger menu, error page, single-line buttons, both feedback popups, dashboard sections, partners, lifecycle headers, PDF editor and others. What gets assigned is always a FontStyleProvider member, which reads as a style preset rather than a size. So FontSize2 is simply the wrong name for what it carries.

The fix is a rename, done at the declaration and at every call site. I could add FontStyle as an alias and mark FontSize2 obsolete, but that leaves two names for one thing. Every caller is in this solution and can be updated now, so a clean rename is simpler.

The main risk is a name clash. Xamarin.Forms already has members called FontAttributes, and a custom FontStyle on a Label subclass may shadow or clash with something. I need to check that ExtendedLabel and the button base don't already expose a FontStyle member. I also need to check whether FontStyle is used as a type name in scope, because object initializers like `FontStyle = FontStyleProvider.FSMenuSubItem` must resolve to the property. If FontSize2 is backed by a BindableProperty, the backing field and its property-name string have to be renamed too. Any XAML, styles or bindings that reference FontSize2 by string also need updating, since the compiler won't catch those. In this file the values and the isHeader conditionals stay exactly the same. Only the member name changes.

There are other files in the change that I haven't listed here, so I'll search the whole solution for FontSize2 and make sure nothing is left. Behaviour should be identical, so a successful build is the main check. If there is a UI or snapshot test for the EFinder header and row, it should confirm that the header labels still render bold single-line and the row labels still render with the menu sub-item style. A test that sets FontStyle on an ExtendedLabel and reads the resulting font would lock in the renamed binding.